The button scripts each compute the fade step and the aspect-scaled X position with clumsy, inconsistent code: temporary variables, copied colours and redundant multiplications by 1.0f. Tidy these into one clear form across all buttons without changing how the buttons fade or where they sit.

In ButtonJump, FixedUpdate stores the new alpha in a throwaway `temp` before building the Color. screenAdaptation multiplies both Screen.width and Screen.height by 1.0f, only so the aspect ratio is divided as floats. The sibling buttons have the same noise, plus a copied Color `c` and a local `alpha`. I can pass `image.color.a + fadeSpeed * Time.deltaTime` straight into the Color constructor. Casting only Screen.width to float is enough, because the width is cast before the division, so Screen.height is promoted and the division stays floating-point. If I cast the whole quotient instead, the integer division would happen first and break the ratio. ButtonJump keeps its `16f/9` divisor while the others keep the literal 1.7777778f. That is fine, because it is only a refactor.

In the other buttons I also drop the comment remark about Color clamping. The loop is driven by the `< 255` comparison and the `>= 255` branch that clears isFade, and those conditions stay as they are. A test should pin the placement values: a 16:9 screen with buttonX 50 gives 0.5, and 4:3 gives 0.375. It should also check that each fade step adds fadeSpeed times deltaTime to alpha exactly as before.